When the progress dialog's background load fails, for example because the database cannot be reached, the dialog quietly closes with OK, so callers carry on as if data had loaded. The user should see the error, and the dialog should close with Cancel instead.

Right now backgroundWorker1_DoWork wraps the loaders in a try with an empty catch. Any exception is swallowed, so RunWorkerCompleted always sees e.Error as null, sets DialogResult to OK and closes. The doc comment even tells callers to check dataGrid rather than trust the result. I could have DoWork record the failure in a field, but BackgroundWorker already carries the exception to RunWorkerCompleted. So I'll drop the empty catch and keep the finally that closes the connection. In the completed handler, the error branch shows e.Error.Message in a warning MessageBox owned by the dialog, then sets DialogResult to Cancel and closes.

The missing Language setting thrown in the loader now ends up in the same box, so that comment and the DoWork summary need rewording. An unknown formID still throws nothing and leaves dataGrid unchanged, and the success path stays as it is. The test points the Database setting at a nonexistent database and answers the message box with OK. It asserts that ShowDialog returns Cancel and that exactly one box appeared.